The ragdoll throw scripts are full of redundant casts. There are `as Rigidbody` and `as SpringJoint` after generic `AddComponent<T>()` and `GetComponent<T>()` calls that already return that type, and `(GameObject)` casts on `Instantiate` of a GameObject prefab. The result is noisy, repetitive code that is harder to read and invites copy-paste errors. It also hides the places where a real conversion might matter. I'd like these scripts cleaned up so every call reads in its natural typed form. Behaviour in play must stay exactly the same: dragging, throwing and spawning the player.

In this script two places carry leftover casts. When no spring joint exists yet, the drag setup builds a "Rigidbody dragger" GameObject. It adds a Rigidbody with mass 500, adds a SpringJoint, and makes the body kinematic. Each AddComponent call is followed by an `as` of the very type it was asked for. In spawnPlayer, the ragdoll prefab is instantiated through a `(GameObject)` cast. The eleven ragdoll slots are then filled from transform.Find paths, each with GetComponent<Rigidbody>() followed again by `as Rigidbody`.

These casts do nothing. The generic AddComponent<T> and GetComponent<T> return T. An `as` conversion to the same type is an identity conversion, so it never fails and produces null only when its operand is already null. For Instantiate, ragdollPrefab is probably declared as a GameObject field. If so, the generic Instantiate overload is chosen and already returns GameObject, which makes the cast pointless. I still need to check that declaration. If ragdollPrefab were typed as a plain Object, dropping the cast would not compile, so the declaration has to be confirmed before I change it.

I am choosing to strip the casts rather than restructure the code. I could fold the eleven Find calls into a table of paths with a loop. That would be a larger change touching behaviour-adjacent logic, and the request is only about reading cleanly. So each line keeps its exact path string, including the odd trailing slash on "Root_jnt/Hips_jnt/UpperLeg_Right_jnt/". The order of the ragdoll indices also stays as is. The comment about Find returning null on a mismatch stays too, because it still describes the real failure mode. Removing `as` does not change it: GetComponent on a null Transform throws either way.

The sibling scripts (basketballThrow, basketballThrow_noSpring and basketballThrow_TouchY) have the same patterns. They include `(Transform)` casts around Find, `(bool)` casts on Unity objects, `(float)` casts on Screen.width and Screen.height, and a `(float)220` literal. I'll tidy them in the same pass so the family stays consistent. The `(bool)` removals rely on UnityEngine.Object's implicit bool operator, which keeps the destroyed-object semantics, so they are equivalent. The division by Screen.width stays floating point because mousePosition.x is a float. Passing 220 where the raycast distance is a float converts implicitly. None of these alter results. Other scripts in the project may carry similar casts and still need a look.

One edge case: `as` on a reference type differs from a direct cast only when the runtime type doesn't match. That cannot happen here, because the static type already equals the target. So nothing turns from silent null into an exception, or the other way round. The Instantiate generic overload also preserves the clone's position and rotation arguments exactly.

For verification, there's little a unit test can pin down beyond compilation. The useful check is a play-mode test. It should spawn the player and assert that all eleven ragdoll entries are non-null Rigidbodies from the expected joints. It should also confirm the spawned object is named "Player" and assigned to mainCharacter. A second check should confirm the first drag creates one kinematic dragger of mass 500 with a SpringJoint, and that later drags reuse it.